The field tests only cover walking and talking to an NPC, so much of the field behaviour has no test and can break silently during cleanup. Tests should pin down the idle animation of a standing character, how dialogue text is revealed with its pauses and how a tap turns the page or closes the box, how the two warp pads light up and send the player back to them, how cloned switch tiles hold their door slot open only while stood on, and how the boss spot starts the boss battle once.

The existing NPC test builds a floor, walks the player around an NPC with a DialogueTrigger, and checks the talk values and sprite offsets. Everything else on the field is untested: the nonpugoki idle sprite, the serihu text box, the ToggleMaterialSwitch and zoon2 pads with their warp methods, the DoorBox switch tiles, and the boostaimen and boosani pair. I want tests that describe what these already do, so the values in the asserts are what I expect from the current behaviour, and each one still needs a run to confirm.

For the standing character I add a nonpugoki object to the NPC test instead of writing a new test, because that test already spends frames walking. It starts at offset (0, 0.75), which should be the front-facing frame. The next frame comes 206 frames in, so after 126 more steps it should read (0.25, 0.75). That second check depends on how many frames Walk takes, so if Walk changes, the count changes with it.

The dialogue test is the most exact one. I set serihu.Text1 to "あ、い。#う" and Text2 to "えお", set bamen to 11 and StepCounter to 1, and then step frame by frame. Each letter should appear after a short step. There is a pause after 、 and a longer one after 。, and # should become a newline. While the box is up, Portrait1 is drawn as a Label. A small Tap helper presses the unnamed text-box button and then steps once. It asserts that the button exists, so a missing box fails clearly instead of doing nothing. The first tap moves to the "え" page. The second tap should reset bamen, StepCounter and PageIndex to 0, and on the next frame no text or Box is drawn. The edge case I care about is a second talk: it has to start again at page 0 and not carry PageIndex over. I also check that a tap partway through revealing a page still goes to the next page and keeps bamen at 11.

The pad test places one pad under each of two spots and walks between them. Standing on a pad should switch its material to mate_no02, set its flag, and store its position in WarpX/WarpY or WarpX2/WarpY2. Walking off should put the material back to mate_no01 and clear the flag. Then ApplyWarpPrimary and ApplyWarpSecondary must move my_iti, mokuteki and my_sugata, and update myitigime.TargetX/TargetY. A warp that moves only the visible sprite would leave the player walking back to where it was.

The switch-tile test covers clones of box054, which is the risky part: a clone placed at z 3 should claim doaakeru slot 3 and settle at z 2 after one frame. Standing on it sets the slot to 1 and the material to mate_no02, and stepping off clears both. The templates box002 and box054 sit under the same row. The test has to show that the box002 template keeps its material name and that doaakeru[0] stays at 7, so only clones react.

The boss test walks onto the spot with tekinoe[2] preset to 9. It expects EnemyCount 1, tekinoe[1] 500, the other slots 0, bamen 6, and the spot destroyed. Destroying the spot is what makes the battle start only once. The boss animation should hold at (0, 0) for 10 frames and then cycle through four offsets every 11 frames, ending back at the start. No production code changes; only this test file grows.